The terrain test does not start the world the way the application does. It loads the config, makes its own camera, creates the world module, wires it into the app and calls its setup by hand. So it checks a setup that no real run uses. It also moves the world's viewer transform directly rather than going through the camera. I want the test to boot through the application's normal start-up, with no menus and no extra start logic. It should move the camera the way the app does and confirm that the "screen" command reports the terrain tile under the camera.

Today `StartWorld` builds everything itself. It calls `Config.Load()` and creates a "Camera" game object at half a tile in x and −z and 6 units up. It adds a `TerrainApp`, a "World" object with a `WorldModule`, and a `CameraManager` on the camera. It assigns `WorldMng`, `CoordSystem` and `CameraMgr` on the app, sets `lWorld.viewer` and calls `lWorld.Setup(Style.GetStyle("WorldModule"))`. It then steps the player loop up to 100 times until the world is ready. Later the test teleports the world by writing `lWorld.viewer.position`. It only proves that this hand wiring works. Whatever `BaseApplication` does at start-up is never exercised.

I'd rather let `BaseApplication` do its own start-up and make `TerrainApp` as small as possible. It only needs to supply what the base class expects from a concrete application. I'll override `InitApp` to give it a menu manager and `StartApp` to yield nothing. The menu manager is a small private `MenuManager` subclass whose `Setup`, `NavigateTo` and `UpdateLanguage` do nothing, so no UI gets involved. I'm assuming these are the hooks the base class calls and that it builds the world and camera manager itself, probably from config and styles. That is the point of the change, but I still need to check it in `BaseApplication` before relying on it.

That changes the wait loop. `WorldMng` is probably only assigned once the app's start-up has run, so the condition must allow it to be null. It keeps stepping while `WorldMng` is null or not yet `IsReady()`, still with the cap of 100 steps. After that, instead of placing a camera object before start-up, I position the camera through `CameraMgr.GoTo` with the same point and `false`, which I take to mean no animated move. Then I run the loop for 0.5 seconds as before. The function returns `WorldMng` cast to `WorldModule`, since the tests use the module's own members such as `GetActiveTiles` and `m_WinterMat`. The teleport in the test body goes through `BaseApplication.GetInstance().CameraMgr.GoTo` too, because the world may no longer expose a viewer the test should write to.

One edge case: if start-up never assigns `WorldMng` within the 100 steps, `CameraMgr.GoTo` or the first use of the returned world will fail. That failure is loud and tells me the boot path broke, which is acceptable. Another: the camera now starts wherever the app puts it and only moves after the world is ready, so the first tile streaming happens somewhere else. The 0.5-second run after the move has to be enough for the finest tiles to appear under the new position. The existing assertions on `030000000000` and `030000000002` will show whether it is.

The far-away expectation changes. After moving to (−1000, 6, 1000), the coarse tile I now expect is `030` rather than `03`, alongside `0030`. I believe this follows from the world being configured by the real start-up rather than the test's explicit style setup, probably a different level range or distance setting. I'll confirm that against the loaded config rather than just accepting the new value.

Since the real application is now up, I also want to pin down the user-facing result. A `PlayerHost` running `screen` should report "terrain World/030000000000 at (1.2, 0.0, -1.2)". That checks that the terrain under the camera is found through the application's own camera and world, not only through `WorldModule` queries. The layer, raycast, altitude and winter-material checks stay as they are.